The second parameter of GameManager's event handler is named `sender`, but for most events it isn't the object that raised the event. It carries the event's payload: the gem GameObject, the focused object, an InputCommand array for filter changes, a dialogue or cutscene id, or an object array for dialogue start. The name misleads anyone reading or extending the handler, and one comment even has to warn that "the sender" isn't really the sender. Please rename it so it honestly describes the data it carries. Event behaviour must stay exactly the same.

OnEvent in GameManager takes an Enum identifying the event and an object named `sender`. The body is a long if/else chain keyed on EnumUtils.IsEquals. In every branch that uses the second argument, it is cast to whatever payload that event carries. COLLECT_GEM casts it to GameObject and passes it to CollectGem. ON_FOCUS casts it to IFocusableObject. The three input filter events cast it to InputCommand[]. DIALOGUE_START casts it to object[] and reads element 0 as the id string. DIALOGUE_FINISH, CUTSCENE_START and CUTSCENE_FINISH cast it straight to string.

None of these uses treats the value as the originator of the event. The name `sender` is simply wrong. The code already admits this in the SET_INPUT_FILTER comment, which has to explain that the sender is really the InputCommand array and not the object that raised the event. That comment exists only to work around a bad name.

I'm renaming the parameter to `infoObject`, which says what it is: an information payload whose type depends on the event. I could have left the name alone and added comments at each cast. That would spread the same caveat across half a dozen branches and still leave the signature lying. I could also have introduced typed payloads or split the handler per event. That would change IGameEventListener and every dispatcher, which is much bigger than a naming problem needs.

A parameter name in C# is not part of the interface contract for implementers. So the interface declaration and the other listeners don't strictly have to change for this to compile. Whether IGameEventListener itself and the other implementations should adopt the same name for consistency still needs a look. The only real risk is a caller passing this argument by name, as in `sender:`. That would break at compile time, so a project-wide search for named-argument calls to OnEvent is worth doing before I finish.

Inside the method, I need every reference renamed, including the casts in the four dialogue and cutscene branches and the two filter-editing branches. The SET_INPUT_FILTER comment should be updated so it talks about infoObject. It still accurately explains that the value is the InputCommand array rather than the object that raised the event. The other comments stay as they are. They mention ambient numbering, duplicate skipping, and DIALOGUE_START's array shape versus the plain id strings, and none of that depends on the parameter's name. The early-return guards, analytics calls, and filter merging logic are untouched.

Since this is a pure rename, behaviour should be identical. A test would dispatch each affected event with its usual payload and check the same outcomes as before:
- a gem collected for COLLECT_GEM;
- iFocusableObject set for ON_FOCUS;
- inputFilter replaced, extended without duplicates, or reduced for the three filter events;
- analytics receiving the right id for DIALOGUE_START with an object array, and for the finish and cutscene events with a plain string.

The main check is that the project compiles with no leftover reference to the old name.